Across the codebase there are casts that do nothing. A value is already a double and gets cast to double. A long is cast to long. A value that already supports async disposal gets cast to IAsyncDisposable. They clutter the cache-entry number handling and the logging disposal code, and they trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In the cache entry code, storing a decimal number sets the ValueType_Number_Decimal flag. It then writes valDouble into a BitcastNumber's DoubleValue and stores the Int64Value in Value_Number. Reading it back reverses this: Value_Number!.Value goes into Int64Value, and DoubleValue is either turned into an invariant string or converted to float and the other numeric targets. Each of these places has an explicit cast to the type the expression already has. valDouble is probably already a double, and Value_Number is probably a nullable long, so the `(double)` and `(long)` casts are identity conversions. Dropping them leaves the bit reinterpretation exactly as it is, so stored entries keep the same encoding.

I'm only removing casts that are truly redundant. I'll leave alone the conversions that matter, such as `(float)tmp.DoubleValue` and the `(TValue)(object)` boxing. In the logging disposal callback, kv.Value probably already exposes DisposeAsyncSafe directly, so the IAsyncDisposable cast goes too. I still need to confirm that the declared types match and that nothing binds to a different overload once the casts are gone. Existing round-trip tests for decimal cache values, as double, float and string, should pass unchanged, and the build should no longer report redundant-cast warnings.